When switching voucher series (receipt, payment, contra, transfer) from within a voucher form, the replacement form opens as a free-floating window outside the main MDI workspace. It also reuses a form instance from the root container, so state can leak between openings. Switching should open a fresh form in the same MDI parent.

Right now the series switch resolves the target form straight from `_serviceProvider` with `GetRequiredService`, calls `Show()`, and closes the current form. Two things go wrong. The new form never gets `MdiParent`, so it escapes the main window. And because the form, along with any scoped dependencies such as a data context it probably takes, is resolved from the root provider, its lifetime isn't tied to this opening. If the forms are registered as singletons or scoped, a closed or stale instance could come back. So I resolve through `CreateScope().ServiceProvider`, which gives each opening its own scope. I also copy `this.MdiParent` onto the target before showing it. The same pattern appears in the sibling voucher forms' switch handlers, and they need the identical fix.

One caveat: the scope is never disposed. Tying its disposal to the form closing is a possible follow-up. The `"contra"` and default cases still return null, and the type-equality guard stays as it is. A test should check that after switching, the new form's `MdiParent` equals the original's. It should also check that switching twice to the same series gives a fresh usable instance rather than a disposed one.